When no keystore path has been saved yet, as on first use, opening either keystore file dialog in the publishing code fails instead of showing the dialog. Both dialogs should open normally, in the profile location, when no path is stored.

Both keystore dialogs build a FileInfo from KeystorePath so they can point InitialDirectory at the folder of the last keystore. On first use that path is probably still empty or null. The FileInfo constructor throws on an empty or null argument, so the dialog never appears. When a path is stored, the directory check that follows already handles a folder that no longer exists.

I'll guard the construction. If KeystorePath is null or empty I leave fi null and skip setting InitialDirectory, so the dialog falls back to its default, the profile location. I'd rather not wrap the call in try/catch, because an empty path is a normal first-use state and not an error. Both methods have the same block, so both need the fix. A test should open each dialog with an empty and a null KeystorePath and expect no exception. It should also check that a stored path in an existing folder still sets InitialDirectory to that folder.